The TLS server code in the SBSSLServer namespace no longer compiles against the current library API. Several calls use enum members, parameter types and constructor forms that the rest of the library no longer provides or accepts in that form: the dumper's WriteString calls, the authentication-level and server-state checks, the session pool's Add call, and the TElHashFunction constructors called with a null provider. The server needs to build again and keep its handshake behaviour: Finished handling, mutual-authentication enforcement, alert sending, session caching and key derivation. Other server source files have the same problems and are being fixed alongside.

This part of TElSSLServer handles the TLS 1.x handshake tail: ServerHelloDone, ChangeCipherSpec, Finished, HelloRequest and alerts. It also handles key initialization and the start of the TLS 1.3 ServerHello. Each of these makes a dumper trace through SBDumper.__Global.Dumper.WriteString, and each passes `(long) InternalObjectID`. The build breaks at these calls and at several enum references, so the goal is to bring them in line with the types the library now exposes. The logic must stay as it is.

The dumper calls are the simplest. The cast to long is probably what WriteString no longer accepts, since its ID parameter seems to match InternalObjectID's own type. I'll pass InternalObjectID directly at every trace site rather than guess another cast. The level check in front of each call stays the same.

The TElHashFunction constructions in the Finished-digest code use a bare `null` as the second argument. With more than one overload taking a reference type there, that call is ambiguous. I'll cast the null to SBCryptoProv.TElCustomCryptoProvider so the no-provider overload is picked explicitly. That covers the MD5 (28930) and SHA-1 (28929) pair used for pre-1.2 versions and the PRF-hash instance used for TLS 1.2. The same cast is needed in the SSL3 ServerKeyExchange code in another file. Dropping the argument might happen to work, but the explicit cast is the least surprising fix.

The enum fixes take more thought because they sit in state logic. The mutual-authentication check after Finished compares AuthenticationLevel with alMutualAuthRequired. The enum's member for "a certificate is required" is alRequireCert, so I'll use that. The behaviour should stay: a client that sent no certificate gets the handshake-failure alert. In TLS1SendServerAlert, the non-TLS-1.3 branch encrypts the alert when the state is ssFinishedSent or a secure handshake is under way. The server-state enum probably names the post-handshake state ssApplicationDataTransfer. The key-update code elsewhere is moving to that same member, so both files will agree. I also need to confirm the state is actually set to that value once Finished has gone out, so alerts sent after the handshake are still encrypted. The session pool's Add call passes TSBSessionSide.ssServer, but the parameter seems to take a version constant from SBSessionPool.__Global. I'll pass SB_SP_VERSION_SSL3 there. Whether that constant is the right tag for sessions stored from the TLS 1.x path still needs a look against how the pool matches entries on resumption.

The other server files need matching renames. These include the encrypt, key-exchange and signature algorithm members (eaNULL, kaDH, kaRSA, kaNULL, saRSA, saECDSA) and the certificate-type enum in SBSSLConstants (ctX509, ctRawKey). Also affected are the SSL3 alert call, the extension accessor GetOtherExtension, and a uint cast on SBRndGenerate. Those belong in their own files and change nothing here.

A clean build is the first check. Beyond that, tests should cover several cases. A server requiring client certificates must reject a client that presents none with a handshake-failure alert sent after Finished. An alert sent after the handshake completes must go out encrypted, and one sent before ChangeCipherSpec must go out in the clear. A TLS 1.x session stored in the pool must be resumable by a second connection. Finished verify data must stay correct for TLS 1.0/1.1 and TLS 1.2. Finally, dumper output at ddlDebug must still carry the object ID.